The base view models in the ViewModels.Base namespace contain small naming slips and leftover temporaries that make them harder to read. The account selector's change handler is spelled "Acount". Some parameters have unclear names: one is "_itemType", styled like a field, and another is the placeholder "arg2". In several places a DataUpdatedMessage is put in a local variable that is used only once, on the next line. I want these names corrected and the single-use locals folded inline, so the code reads cleanly. Behaviour must stay exactly the same: the same subscriptions, the same messages and the same reload timing.

In this list base view model, initialization attaches AcountSelectorViewModel_PropertyChanged to GlobalData.AccountSelector.PropertyChanged, and Finalize detaches it. GetEditionPage switches on a parameter named _itemType, which looks like a field. OnDataUpdate takes its message as arg2. After LoadData, the code builds a DataUpdatedMessage into a local and then sends it through MessagingCenter with GlobalData.DatabaseService as the sender. None of this is a bug. The names are just misleading or sloppy, and the temporaries add noise.

I am renaming the handler to AccountSelectorViewModel_PropertyChanged. Both the += and the -= have to use the new name, or the handler will no longer be removed in Finalize. That matters because the selector is global and outlives this view model, so a missed detach would leave a live reference behind. The parameters become itemType and message. The message is constructed inline in the Send call. I considered a shared helper for sending "DataUpdated", since the same call shape appears in the other base view models. I decided against it: that would be a behavioural refactor, and this pass is only about naming. I am keeping the existing comment that explains why the sender is the database service, including that this screen reloads a second time even though LoadData just ran. That comment describes current behaviour. It is not something I am fixing here.

The same cleanup belongs in the sibling base classes. In one, the backing field of GridMargin is still called _topMargin and should be _gridMargin, and a DataUpdatedMessage local should be inlined. In the save path of another, the "performed" local can go, with the result of DoSave assigned straight to Id. The message temporary there is inlined too, and the range variables in HandleValidationResults' query get singular names. Tests should confirm that the account selector handler is attached and detached symmetrically, and that saving or deleting still sends exactly one "DataUpdated" message with DatabaseService as the sender.